The logon timer code passes a bare -1 as the period in three places to mean "fire once, don't repeat." That magic number hides the intent. The code should state the one-shot behaviour in named terms, so readers don't have to know the Timer convention to follow the rearm logic.

Right now the class builds its Timer with a due time of `time` and a period of -1. It passes the same -1 again in `resetTimer` and at the end of `callBack`, where the timer is rearmed after logon returns. For System.Threading.Timer, -1 means the period is infinite. The timer fires once, and `callBack` rearms it itself, so runs never overlap and each gap is measured from the end of the previous logon. The behaviour is right, but the literal only makes sense if you know the convention, which is why the constructor needs a comment to explain it.

I'll replace every -1 with `Timeout.Infinite`, which is the framework's named constant for the same value. Behaviour stays the same, and the comment can now just say "infinite period." I'm not switching to a repeating period. That would break the no-overlap guarantee the rearm-after-logon design gives. I need to check that the file imports System.Threading so `Timeout` resolves. A test can confirm the callback fires once per arming and only fires again after `resetTimer` or after a completed logon.